When a layout rule divides by the surface area (for example "Lj/A"), the detail line's formula text reads ambiguously: the sum being divided and the width-times-height area are not grouped, so it does not match the result. A surface with a blank name also gives a blank surface name on its detail lines. Both should read correctly.

Today `LayoutExpansion` copies `surface!.Name` straight into `SurfaceName`, so a name that is only a space passes through unchanged. Elsewhere it probably labels the area term with a fallback, since the expected formula tags the area "[面]" even when the name is blank. I will route the detail line through the same label helper, `Label(surface!)`, so a blank or whitespace name becomes "面" and the line and formula agree. The formula renderer probably joins terms as flat text. For "Lj/A" it gives something like 7.2+3.6/3.6*2.4, which by operator precedence means something other than 10.8/8.64. Wrapping each operand of the division in brackets when it is a sum or a product makes the text mean what is computed. A lone term probably needs no brackets.

The test uses a 3600 by 2400 gypsum board wall named " " with the rule's base expression set to "Lj/A". It should pin the formula text "(7.2[縦目地]+3.6[横目地])/(3.6*2.4[面])", the result 1.25 to six places, and "面" as the surface name.